The configuration storage code is hard to read because of poor names. Scenario validation keeps its intermediate results in variables called r1 to r4. The injected GUID helper is called "GuidConvertible" in some classes and "GuidConverter" in others. The dictionary of UI titles for action types is named as if it held activation types. The bitmap decoder uses red1, green1 and blue1. I want clear, consistent names throughout, with no change in behaviour, so the validation rules can be reviewed and extended safely. Public code that reads the titles dictionary should use ActionTypesTitles.

The scenario validation method reads poorly. It collects show-image actions, enable-sound actions and goto actions into r1, r2 and r3. Inside the image-membership check, it casts the argument to IEnumerable<StorageImage> into r4. Every later condition, such as "any show-image action without an Image" or "any goto whose TargetAction is not in this.Actions", must be decoded by looking back to see what each number stands for. The existing comment about the ?. operator never short-circuiting also mentions r1 by name, so it has to follow the rename. I'll call these showImageActions, enableSoundActions, gotoActions and images. The control flow, the order of checks and the failure messages stay exactly as they are.

The GUID helper is the second problem. StorageScenario keeps a readonly IGuid field named GuidConvertible, and both of its constructors take a guidConvertible parameter. Storage and StorageParser do the same. StorageAction already calls its field GuidConverter but still names its constructor parameter guidConvertible. "Convertible" suggests the object is the thing being converted, but it is the thing that converts strings to Guids. I'll make "GuidConverter" the single name for the field and "guidConverter" for the parameter. The Storage constructor, the Storage instances built during filtering, CreateScenario, the parser's ToGuid calls and the StorageImage construction all need to follow.

In the action file, the public static dictionary ActivationTypesTitles maps ActionType values to UI titles like "Показать изображение". Its name is simply wrong, and activation types are a separate concept in this library. I'll rename it to ActionTypesTitles. This is the one rename that reaches past private state. Any UI code that binds to the dictionary has to be updated in the same change, and I still need to search the rest of the solution for other references. Every subclass constructor that passes guidConvertible to the base constructor, from StorageDelayAction to the rotate actions, gets the same parameter rename.

In Storage's bitmap reconstruction, red1, green1 and blue1 hold one byte of each colour plane for the current row. Naming them redByte, greenByte and blueByte fits the byteNumber and mask lines around them. The r, g and b ints that come out stay as they are, since they are the conventional names for channel values.

I'm choosing plain renames over any restructuring, such as turning the repeated Where(...).Count() != 0 checks into Any() or removing the null-conditional operators. Those would change evaluation semantics, or at least need separate review. Keeping this a pure naming change means a reviewer can confirm that nothing but identifiers moved. The risks are mechanical ones: a missed reference that fails to compile, or a name that shadows something in scope. In the parser, the field is lowercase guidConverter while StorageAction's field is the capitalised GuidConverter. The constructor assignments still resolve correctly because they go through this or through distinct casing.

A test should pin down that behaviour is unchanged. Validating a scenario with no actions, with only delays, with a show-image action lacking an Image, with an image missing from the supplied image list, with a goto lacking a target, with a goto pointing to itself, and with a goto pointing outside this.Actions should each return the same StorageFailure text as before. A round trip through StorageParser should still resolve image and action ids through the injected converter. ActionTypesTitles should still contain the same title for each ActionType.